Several things in the add-in's ribbon code misbehave. Updating Violet deletes any file named Violet_Setup.exe that the user already had in the temp folder. An update that the release marks as required is handled like an optional one. An update found before the ribbon has loaded can crash or never show its button. A failed avatar download escapes error handling, and avatar resources are not released. Logging out leaves the session value set. A reference-site label containing a quote or ampersand breaks the menu. All of these should work cleanly.

The update check compares the installed version with the one the portal announces. When the portal's is newer, it records `newestVersion` and calls `RequireUpdate(1)` whenever `newLevel` is at least 1, even when `newLevel` is 2. A level-2 release only differs by setting `violetLocked`. I want `RequireUpdate` to get the real level, 2 when `newLevel == 2` and 1 otherwise, so a mandatory release is probably handled as mandatory there as well. That method still needs a look to confirm what it does with 2. The same block calls `ribbon.InvalidateControl("Update")` without a guard. If the check finishes before Office calls `Ribbon_Load`, `ribbon` is null, and the empty catch silently drops the rest. I'll guard that call, and have `Ribbon_Load` invalidate "Update" when `newestVersion` is already set, so the button appears whichever side finishes first.

`onUpdateSoftware` downloads the setup to a fixed name, the temp path plus Violet_Setup.exe, then deletes that path afterwards. A user's own file with that name is overwritten and then removed. I considered a random file name, but `Path.GetTempFileName()` creates a .tmp file that other code in the project leaks once an extension is added to it. The installer is also nicer to run under its real name. So I'll make a folder named by `Path.GetRandomFileName()` under the temp path, download Violet_Setup.exe into it, and delete the whole folder recursively at the end. One edge case: if the installer still holds the file when the delete runs, the delete would throw. That depends on whether the run step waits, so I should check it.

In the user-info code, the avatar `WebClient` is created and `DownloadFile` is called before the `try`. A network failure or missing avatar therefore throws out of the whole routine, and `keepAliveTimer` is never started. The client is also never disposed. I'll move the download inside the existing `try`, wrapped in `using`. The `Graphics` object `bubmp` is drawn on and never disposed, so I'll dispose it once the letter icon is drawn and before `updateUserButtons()`. Logout clears `username`, `userid` and the avatar but not `usersession`, so I'll reset that too.

The reference-website menu builds ribbon XML by string concatenation. It puts the label, description, URL and icon path straight into attribute values. A label with a quote, `&` or `<` produces malformed XML, and the dynamic menu fails to load. Escaping each value with `System.Security.SecurityElement.Escape` fixes that without rewriting the builder around an XML writer. The icon path is escaped as well, since `violetPath` could contain an ampersand.

Related work elsewhere also stops leaking temp files. Library downloads move off `GetTempFileName()` plus an extension to random names and are removed on cancel. `SpaceSave` keeps the presentation unsaved when the upload fails. These fit alongside this change, but they live in other files.

The tests should pin down a few things. A pre-existing Violet_Setup.exe in the temp folder keeps its contents after an update run. The set of directories under the temp path is unchanged afterwards. The existing assertions also stay: the upgrade prompt appears, the install message appears, and the Update button is hidden. Ideally a further test covers a level-2 release and a check that finishes before `Ribbon_Load`. Another could cover a reference label containing an ampersand still producing a loadable menu.